The host console's `call` command only reaches methods declared directly on a component, as `call <Component>.<Method> [args]`. Some game actions live one level down, on objects the component exposes as public fields or properties. Claiming an achievement is one: it sits on `PlayerDataController`'s `Achievement`. So a scripted session cannot drive those actions the way the game's inspector-bound buttons do. I want `call` to also accept a dotted path through public members, such as `call PlayerDataController.Achievement.ClaimAchievement 3`. That lets tests exercise flows like achievement claiming end to end. The help text should show this form.

Today `Call` splits the target at its last dot. Everything before that dot is the component type name, matched against a type's `Name` or `FullName`, and everything after is the method. It finds the active instance with `FindObjectOfType`, picks a public instance method with that name and the right argument count, parses the arguments, and invokes the method on the component. A returned `IEnumerator` is started as a coroutine on it. With `PlayerDataController.Achievement.ClaimAchievement`, the type part becomes `PlayerDataController.Achievement`. No component matches that, so the call fails with "No component type".

Splitting from the right cannot tell a member path from a namespace-qualified type, because `FullName` also contains dots. So I stop splitting and find the component type first. I look for the type whose `Name` or `FullName`, followed by a dot, is a prefix of the target. Requiring the trailing dot keeps `PlayerData` from matching `PlayerDataController`. After stripping whichever prefix matched, the rest splits on dots. The last segment is the method, and each earlier segment is a public instance field or property. I resolve each one with `GetMember` on the current owner's runtime type, then read its value with `FieldInfo.GetValue` or `PropertyInfo.GetValue`. Using the runtime type rather than the declared type means a member declared as a base type still finds the subclass's methods. I keep a running dotted name, so errors like "No public PlayerDataController.Achievement.X" say how far the walk got.

The method lookup and `Invoke` then run against the final owner rather than the component. A coroutine is still started on the component itself, because the owner of a nested method may well not be a MonoBehaviour. The plain `<Component>.<Method>` form keeps working as before, since the member path is simply empty. The error text for a missing type changes: it now echoes the whole target along with the usage line, because no separate type name exists until a match is found.

Alongside this, the help string gains a line showing the member-path form. The host's HUD needs an `AchievementNotif`, so the badge can be checked from the console. The test should raise `RecipeLearnt` to 3 points and check that `AchievementNotif.CheckNotif` sets `HasAchievement`. It then claims through the new path, with the achievement type passed as an integer, and asserts that money rises by 100 and `GetLevel` reaches 1. Finally it checks that the badge clears on the next `CheckNotif`.